The ePA accelerator is named several ways across launch points: PriorAuth, ClinicalPriorAuthorization, EPA, PriorAuthorizationAccelerator and ePAWork. Prescription validation can check one name while the caller passes another. We want one ePA type everywhere, so every launch is validated the same way.

The prescription check tests acceleratorType against AcceleratorTypes.ePAWork in two places. Missing patientID is an error only for ePAWork. Missing payorID or subscriberID is an error for every other type. But the callers pass PriorAuth, ClinicalPriorAuthorization or EPA, and the control defaults to PriorAuthorizationAccelerator. So an ePA launch probably never matches ePAWork. It then gets the eligibility error instead of the patient External ID check. The names have drifted, and behaviour depends on which alias a launch point happens to use.

I could widen each check to OR the aliases together, but that keeps the drift alive. Instead I am collapsing everything onto AcceleratorTypes.ePA. That covers both checks here, the control's default and its comparisons, the auto-select branch, the caption switch, and the three ShowPatientDialog callers. The enum definition and any other references to the old names still need a look.

Tests should use ePA with the provider SPI present. With an empty patientID, expect "Missing patient External ID.". With a patient ID but no payer or subscriber, expect no eligibility error. Any non-ePA type with missing payer or subscriber should still get the eligibility error.